The script-detection code picks a language (Japanese, Chinese, Korean) by comparing each character's GetHashCode() against code-point ranges. That depends on how the runtime happens to hash a char, not on the character's actual value. It is fragile and misleading to read. Detection should compare real Unicode code points so font selection and name-length counting stay correct on any runtime.

In FontChangeManger the loop over text skips ASCII digits 48–57. It then classifies a character as JP if it falls in hiragana 0x3040–0x309F or katakana 0x30A0–0x30FF, as CHI for CJK 0x4E00–0x9FBF, and as KOR for Hangul syllables 0xAC00–0xD7A3. Every test calls text[i].GetHashCode(). For char in .NET/Mono that returns a value derived from the character, but it is not defined as the code point itself. So these range checks only work by accident of the implementation. The fix is to cast: (int)text[i] gives exactly the UTF-16 code unit value, which is what these ranges mean. I keep all bounds and branch order unchanged, so the results for BMP characters stay the same wherever the old hash equaled the value.

Utility has the same pattern in its name-counting loop (digits, upper and lower ASCII, 191–255, kana, CJK, Hangul), and I apply the same cast there. Other callers of GetHashCode on chars probably exist and still need a look. A test should feed one sample per range, plus boundary values like 0x309F and 0x30A0, and assert the LANGUAGE result and the NameCount.